When a scene that contains one of our singletons is loaded again, the duplicate copy does not go away at once. It stays in the scene until the end of the frame and can still answer the scene load as if it were the real instance. The duplicate should be gone before it ever hears of the load, so that only the surviving instance reacts.

In Awake, SingeltonBase<T> checks whether Instance is this object. If it is not, it calls Destroy on the gameObject and returns. Destroy is deferred to the end of the frame. So a copy that comes from a reloaded scene stays alive for the rest of that frame. Its other components can probably still receive OnEnable or scene-loaded callbacks alongside the real instance, which is kept by DontDestroyOnLoad. That doubles up any work done on load, such as hiding the HUD or resetting the state. The fix is to use DestroyImmediate on the duplicate, so the object is gone before anything else on it runs. I also need to update the summary comment to say that the copy removes itself at once, before it hears of the load.

Returning right after the call still matters, because the object is no longer valid. I want to keep the check as it is, so the kept instance is never touched. Other scripts that cached a reference to the duplicate may need a look. Tests that restart and exit scenes, like the pause-menu ones, should confirm that the state and the HUD come out right after a reload.